When I pick a database that has no registry row, the form proposes a new company name but leaves the new database name unchanged. That field can then show a name left over from an earlier choice. It should propose a database name derived from the selected database's own name, for both Clone and New FY.

In both places that handle a database with no registry match, the handler derives NewRegCompanyName from DbaseList.Text. It appends "_Clone" for Clone and "_2324" otherwise, but never assigns NewDBName. Whatever was in that box stays there. After switching from Acme to VCloudServer, the proposals therefore mismatch. I'll set NewDBName right alongside the company name in both spots. For Clone it gets the same DbaseList.Text + "_Clone". For New FY it takes the source name, swaps "2223" for "2324" and "2022" for "2023", then keeps only the part before the first underscore.

The two blocks are already duplicated, so the smallest change is to add the same line to each rather than refactor the branch now. Edge cases: the Split keeps only the text before the first underscore, and a name with no year token comes through the year swaps unchanged. The test should select VCloudServer under Clone and check "VCloudServer_Clone VCloudServer_Clone". It should then switch to New FY and check "VCloudServer_2324 VCloudServer", so both handlers are covered.